Two lookups in the family member view model misbehave. The family member index getter fails to match when FamilyMember holds uppercase letters, so the index stays stale. The second name filter searches using the first name instead of the typed second name, so second name suggestions are wrong.

The FamilyMemberIndex getter lowercases each collection Value and compares it to FamilyMember as-is. If FamilyMember has any uppercase letter, nothing matches, and the getter returns the last known familyMemberIndex. The comment says that is -1 before any match. The fix is to lowercase both sides of the comparison. I could switch to a case-insensitive string.Equals instead, but calling ToLower on FamilyMember matches the existing style and is the smallest change. One edge case: if FamilyMember can be null, calling ToLower on it would throw. I need to check how that property is initialised.

Separately, secondNameTimerElapsed passes FirstName to FuncDirs.FindFiltredText with the second name collection. It looks copied from the first name handler and should use SecondName, so suggestions follow what the user types in the second name field. Tests should cover a mixed-case FamilyMember resolving to the right index, and second name filtering following SecondName rather than FirstName.